The code that loads the configuration from a data file header is hard to read and maintain. The tool type is compared against bare 0 and 1, so a reader cannot tell router from gateway without tracing back to where it is set. The header parser uses names like `ver`, `outstr`, `wapallcaalact`, `llllst`, `lt` and `USSALM`, and the unit-set helper is misspelled "Uint". The low-alarm fallback is written as a literal in two forms. Make this code self-explanatory and consistent with its sibling files, with no change in behaviour.

Today the configuration setup branches on `toolType == 1` and `toolType == 0`. The frame handlers set 1 for the PPS33LR gateway and 0 for a router. The 1 branch passes `routerConfigRouter` twice into `ValidateConfigurations` and fills the configuration grid even without a matching file. The 0 branch takes the whole `sysConfigFile` into `CurrentSysSettings`. Nothing in those conditions says which device is which. The other files are moving the same comparisons to a named tool-type enumeration with ROUTER and SYSTEM members, so I will use those names here too. Otherwise this file would be the only one still comparing raw integers.

The larger part is `LoadDataFileConfigurations`. Its `out` parameter `outstr` actually carries the string indexes of N/A columns, which the caller uses to skip the same columns in data rows, so I will call it `naColumnIndexes`. `ver` holds the job start time, not a version, so it becomes `jobStartTime`. The throwaway `ss1` only exists to read `ss[0].Length`, so I will inline it. The `Substring` offset is still `ss[0].Length + 1`, and both header layouts are parsed the same way. In the short layout, `wapallcaalact` and `wapallcaalsplit` become `rawSerials` and `serialTokens`. `wapallcaalN_Afiltered` becomes `serialsNAFiltered`, `llllst` becomes `lscal` to match `scal`, and `lt` becomes `filteredNames`. In the long layout, `USSALM` is the lower-high alarm list, so `slhalarm` fits next to `salarm` and `shalarm`. The group-counting loop variable `group` becomes `groupId`. The range stays 1 through 10.

Two small expression changes also preserve behaviour. `uint.Parse((sslist.Length).ToString())` becomes a plain `(uint)` cast. An array length is never negative, so the result is identical without the string round-trip. The low-alarm default appears as `-1e+15F` in one layout and `-1e15F` in the other, which is the same float. I will replace both with the shared minimum-alarm constant on `Configuration`, matching how the settings grid code now uses a maximum-alarm constant for the 1e15 blank. I need to confirm the minimum constant is exactly -1e15F. Otherwise the fallback used when `salarm` is short would quietly change.

`GetUintSet` is a typo for "unit", and the other files are fixing `ChannelUintName` to `ChannelUnitName` at the same time. I will call it as `GetUnitSet` here, with the same arguments as before: `sslist1` in the short layout and `calact` in the long one. The method definition and any other callers need to be renamed with it, which I still have to check across the project.

I am deliberately not touching the parsing logic itself. That includes the 99900-based placeholder serials, the N/A filtering by index, the "**" prefix checks, the `schan`/`ws` radio channel handling and the `job_id` handling. The comments describe several quirks, such as distinct groups counting only in 1..10 and the short layout always giving channel 0. Those stay exactly as they are. Changing them would mix a behaviour change into what should be a pure rename. The comments that mention `outstr` are updated so they refer to the new name.

A test should parse one header of each layout, with and without N/A entries. It should then pin the resulting `DataFileSensorConfig` entries, including `lowAlarm` for a short low-alarm list and `lowerHighAlarm`, and check `TotalChannels`, `TotalGroups`, `JobStartTime`, `UnitSet` and the returned N/A index array. It should also confirm that the setup path still validates against the router's own configuration for a gateway, and still copies the full system settings only for a router.